When a level is lost, heroes that are still standing are paid the level's completion experience as if the level had been won. On a loss they should keep only what their own troop earned in the fight. Also, cancelling the battle statistic should put the slot's unit count back to the value it had before, not a recomputed one.

In UI_BattleUI_StatisticController, the hero statistic update sets HeroStatisticExperience from (exps_to_earn + troop.ExpGain) * ExpGainedRatio / total_count, and it does this whether or not player_win is set. So a defeat still hands out the level bonus. The level-bonus animation also runs on a loss because only a null level_config stops it. I'll add exps_to_earn only when player_win is true, and I'll stop that animation when !player_win. I'll guard level_config.DogTags against a null config and use 0 in that case. The revert path writes StatisticUnitCount as RemainingUnitCount - survival_unit, and its own comment says this is not a restore. Recomputing a value there cannot reliably invert the earlier assignment, so I'll save the previous value in a field just before overwriting it and write that saved value back on revert.

The new test loads the Siege scene, deploys, and destroys Supplies so the level is lost with the shield troop still alive. It asserts that the Lose result is shown and that Survival is true. It then asserts that the hero's experience equals round(ExpGain * ExpGainedRatio / (survivors + evacuated)), with no level share. Afterwards it clears the save slot.